Gain verification reads back the device's "G:" reply and compares more bytes than that reply actually carries. This produces false mismatches, or an IndexOutOfRangeException when the Gain list is short. The check should cover exactly the gain bytes the device sends.

When the reply starts with "G:", the code sets len to 42 * 2 + 20, which is 104. It then loops over that many bytes, decoding each from two ASCII hex characters and comparing it with the Gain list. The read above this point waits for 170 bytes. That is the 2-byte prefix plus 84 bytes at two hex characters each. So entries 84 through 103 are decoded from data that is not part of the reply, probably stale buffer content. The loop also demands a Gain list of at least 104 entries. The fix is to make len 42 * 2 so the comparison matches what is received. I prefer this over raising the wait to 210 bytes, because the reply size the code already waits for implies the device sends 84 bytes. I should still confirm that against the other files that build the gain data.

A Gain list shorter than 84 entries still throws here. I am not hiding that; the comment says so plainly. Other files are changing too, and I need to check whether anything else assumes 104 gain bytes. A test should feed a 170-byte "G:" reply whose 84 decoded bytes match the Gain list and expect success. It should also flip byte index 83 and expect a mismatch.